The ticket printers details screen (the one whose group box reads "Impressoras de bilhetes") calls its main group control `groupControlAddEmployee`. The name is misleading. Whoever reads or edits the form thinks it belongs to employee management, and the same copied name turns up on other detail screens. The field should be named for what it holds, the ticket printers panel. The screen must look and behave exactly as it does now. This is part of a wider cleanup that brings control names in line with their real purpose across the Access.Track views.

Today this form declares a `DevExpress.XtraEditors.GroupControl` field named `groupControlAddEmployee`. `InitializeComponent` creates it, puts `layoutControl1` inside it, docks it to fill, sets its caption to "Impressoras de bilhetes" and adds it to the form's `Controls`. Nothing about it relates to employees. The name was probably carried over from an employee form used as a template, and the articles details form has the same leftover. I'm renaming the field to `groupControlTicketPrinters`, which matches the caption and the form's `DeviceTicketsDetails_Load` handler.

I could also change the caption, or make the name more generic, such as `groupControlMain`. But the caption is correct and user-facing, so it stays "Impressoras de bilhetes". A specific name reads better next to the sibling forms, which are getting names like `groupControlArticle`. The rename has to cover every use: the field declaration, the constructor call in `InitializeComponent`, the three property assignments (Controls.Add of layoutControl1, Dock, Text) and the final `this.Controls.Add`. The rest of the class might still refer to the old name, perhaps to toggle enabled state or change the text at runtime, so I need to search the whole project for `groupControlAddEmployee`. I also need to check any designer resource file for a serialized name. Any use I miss is a compile error, not a silent change, so a successful build confirms the rename is complete within this form.

Behaviour should not change. The control type, docking, caption, child layout and load handler all stay the same. There is little logic to unit test. A useful check is to build, open the ticket printers details screen, and confirm the group box still fills the form with the same caption and that Save ("Gravar") and Cancel still work.